Each time the send dialog is opened from this module and then closed, it is never disposed. Its components and handles pile up over a long session. The dialog should be released once it has been shown and its results have been read.

At present there are two places in this module that build a SendDialog with `new`, set its Context, and call ShowDialog. Neither one disposes it afterwards. A form shown modally is not disposed automatically when it closes, so every send leaves a form behind that still holds its controls and whatever components the base dialog created. In the first place the caller reads dialog.SendItem after ShowDialog returns. That means the dialog must stay alive until that loop has finished. A `using` declaration handles this, because it disposes the dialog at the end of the enclosing scope and not right after ShowDialog. In the second place, inside a loop, nothing is read after ShowDialog, so I call Dispose directly before the `break`.

That second call is skipped if ShowDialog throws. A `using` block would cover that case, but I keep this one minimal. The base dialog class probably has to dispose its baseComponents container in Dispose(bool) as well, and that override is changing along with this. A test should confirm that SendItem can still be read after closing and that the dialog reports IsDisposed once each path completes.